The test that checks whether a decoration carries a free cat through its state and then lets it go does not cover the Mukku trampoline or the maidenhair tree. If either one mishandles the cat, nothing catches it. Coverage should include both decorations, each paired with the state it puts the cat in.

ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo is a theory. Each InlineData row pairs an ItemList entry with the CharacterState the cat should take while using that decoration, such as GRAMOPHONE with Decoparts_WeddingPiano. The test buys the item and sets it down where the player puts it, then checks that a free cat goes through that state and is released. PKIDSMUKKUTRAMPOLINE and MAIDENHAIRTREE have no rows yet. Their behaviour, Decoparts_TrampolineMulti for the trampoline and Decoparts_HanasakaCherryTree for the tree, is probably set up elsewhere, but nothing pins it down.

Adding two rows is enough, and there is no need for a new test, because the theory's body already holds the whole scenario. Many of the existing pairings reuse another item's state, like HALLOWEENGAZEBO with the wedding gazebo. So the tree mapping to a cherry-tree state fits that pattern, though the mapping in the game code still needs a look. I also need to confirm that these items can be bought and placed like the others. Each new row should show that the cat enters exactly its listed state and is let go afterwards.